The test suites each swallow the Mono failure differently when a print or export hands its file to the desktop. Some match only one wrapping of the Win32Exception, so another wrapping breaks tests for no real reason. One shared, consistent way is wanted.

Right now `Printed` in `OtherAppsTests` only tolerates a `TargetInvocationException` whose direct inner exception is a `Win32Exception`. The other suites each do it their own way. `Save2SpendTests` checks `GetBaseException()`. `DataAppTests` has a private `Hands` helper that does the same. `PhotoTests` catches a bare `Win32Exception`. So whether the Process.Start failure is absorbed depends on how the click happens to wrap it: a bare or more deeply nested `Win32Exception` would escape the narrow filter here, and a reflected one would escape `PhotoTests`' catch.

I'm moving `Hands` into the shared `Ui` module as `Desktop`. I'm keeping its `GetBaseException()` filter because that walks the whole chain and covers every case the suites currently handle, and I'll call it from all of them. Then `DataAppTests` and `PhotoTests` no longer need `Imports System.ComponentModel`. Any other exception should still propagate. The existing assertions stay as they are: `Printed` must still find exactly one new tmp*.txt file and return its text.